When a request made through httpRequest gets a non-2xx reply, the error response is never closed. Its connection stays held, so later requests can stall or fail once the connection limit is reached. Callers should still get the WebException and be able to read its status code.

Right now httpRequest calls request.GetResponse() directly. For a status outside the 200 range, GetResponse throws a WebException, and that exception carries a live HttpWebResponse in exc.Response. Nobody closes it. Callers probably catch the exception, look at the StatusCode, and move on, so the connection is never given back to the pool. On .NET Compact Framework the per-host connection limit is small, so a few errors in a row can make the next requests hang.

I'll wrap only the GetResponse call and catch WebException there. If exc.Response is not null, I close it and then rethrow with a bare throw, which keeps the original exception and stack. Closing is fine because StatusCode can still be read after the response is closed, so callers that check it keep working. Transport failures have no Response, hence the null check. I'll also update the doc comment to say the response on the exception is already closed. A test should force an error status several times in a row and check that requests after that still complete.